Some local names in the Utils helpers are hard to read. The dictionary of league ids grouped by short description is called `_crLeague`, which says nothing about what it holds. The Pacific-time conversion keeps its result in a variable called `ds`. Anyone reading the league lookups or the time fallback has to work out what these names mean. The names should say what each thing holds, to match the cleaner naming going into the engine helpers. Behaviour must not change: the same league matches, the same converted times and the same fallback results.

The private static dictionary `_crLeague` maps a short description such as "CBB" to an array of provider league ids. Two methods read it. One checks that a given description's group contains a given league id. The other checks whether an id falls under any of the major descriptions in its local list (NBA, NFL, NHL, CFB, CBB, MLB). The name hides both the key and the value, so I am renaming it `_leagueIdsByDescription`. It is private, so only these uses inside Utils need updating, and a build will catch any I miss. The Pacific-time method holds its working value in `ds`. That variable first keeps the input so the catch block has something to fall back on, then takes the zone-converted value. I am calling it `pacificTime`, since that is what the method returns on both paths.

I am deliberately limiting this to names. The code suggests other fixes: `Any` over the whole dictionary could be a direct key lookup, `ToList().Contains` could use the array directly, and the fixed -7 hour fallback is an hour off in winter. Each of those touches behaviour or edge cases, such as an id listed under two keys, a null description, or the Kind that comes back from the fallback. They belong in separate work, not a rename.

The time method still has its quirks. A Local or Unspecified input is reinterpreted as UTC, not converted. The catch path subtracts seven hours from the original value and keeps its Kind. A test should pin these down without change. Under the zone path, UTC 20:00 in winter should give 12:00, and the zone path's output should be Unspecified. The league checks should give the same answers for a known id under "CBB", an unknown description, and an id outside the major list.